NewsLine names the single news item it holds with the awkward `new_` / `New_` / `SetNew` / `thisNew`, which treats "news" as if it had a singular "new". This is confusing to read and clashes with the `News` type. I want the field, property, setter and handler parameter named consistently around "news", with callers such as NewsMain updated to match and no change in behaviour.

Today NewsLine keeps its item in a private field `new_`, exposes it through the read-only property `New_`, assigns it in `SetNew` (which also sets the headline from the title), and in `OnImageLoaded` compares the incoming `thisNew.Id` against the stored item before setting the icon. The forward-tap handler passes `new_` to `OnForwardTap`. The logic is fine. The naming is the problem: "new" is not the singular of "news", and the trailing underscores exist only to dodge the `new` keyword. I'll rename the field to `news`, the property to `News`, the setter to `SetNews`, and the handler parameter to `loadedNews`. The handler keeps a distinct name so that in the id comparison it cannot be mistaken for the stored field.

A property named `News` of type `News` is legal C#. Inside the class the body touches `.Title`, `.Id` and `.Image` only through `news` or `loadedNews`, so nothing resolves ambiguously. Since `New_` and `SetNew` are public, callers break. NewsMain uses `each.New_` and `SetNew`, and its `ShowArticle` parameter should follow the same naming. Any other references to those members probably exist elsewhere and still need a look. No behaviour changes, so the checks are that the project compiles, and that headlines, icon matching by `Id`, and forward taps work as before.